The test scene's HUD has field goals only for blocks and jelly, so a level that asks for moles has nowhere to count them down. A destroyed mole also has no indicator on the HUD to fly to. Add a mole goal to the HUD. Each field goal's indicator needs a name of its own and an icon, so that the mole can find its target and the count can show.

Right now `FieldGoals` holds only `FieldTarget.Block` and `FieldTarget.Jelly`. For each entry the loop builds a `Goal` with a `TargetIndicator` child called "Goal", a hidden "Tick" as `ImageCompleted`, and a "Left" word bound to "left_" plus the target. The new mole block ends its last layer with "DestroyBlockAndGoToTargetPanel", and a pooled mole flyer is added, so the mole probably looks up its panel by name. With every indicator named "Goal", nothing tells them apart.

I'll add `FieldTarget.Mole` to the array and name each indicator "Target" plus the target. An indicator per goal seems better than one shared "Goal" child that some other code has to tell apart. I'll also give each indicator an "Icon" node, since the flyer likely needs a spot to land on. That node's exact role is still worth checking against the flyer code. A test should show the mole goal's "Left" going from 2 to 1 after the last layer breaks, and the flyer appearing in the pool while it flies.